In the MarketingWorkBenchEngine, a performer type that has no ISSELECTED element inherits the selected state of the previous performer type in the same activity. It can then be treated as the default process when it wasn't chosen. A performer type without ISSELECTED should count as not selected.

While looping over performer type nodes, the code sets iDefaultProcess only when the node has an ISSELECTED child, taking true when its text is "1". When that child is missing, nothing assigns the flag, so whatever the previous performer type left behind carries forward. The existing comment even documents this carry-over. So if one performer type is selected and the next has no ISSELECTED, the second one ends up looking selected too. Later logic that reads iDefaultProcess then picks the wrong default, probably.

The simplest fix is to set iDefaultProcess to false in each performer type iteration, immediately before the existing ISSELECTED check. That check stays as is. I'm not moving the declaration into the loop, because the variable is probably used elsewhere in the method. I'll replace the stale comment with one describing the reset.

A test should have an activity whose first performer type has ISSELECTED set to 1 and whose second lacks the element. It should assert the second is not the default. An ISSELECTED of 0 should still give false.